The comments on the disabled `NOT_YET_COMPILING` blocks point to sibling source files with shorthand like ".52.cs". Those numbered names do not match any real file name, so a reader cannot find the copy being referred to. Each comment should name the full, real file so the reference can be followed.

The `#if NOT_YET_COMPILING` guard above `RecalculateTaxYearDesignatedEntity` explains why the method is left out of the build. It says the method waits on `CalculateTRRtcDesignatedEntity` and `CalculateTRCtcDesignatedEntity`. It names the first file in full, `CalculationLogic.CalculateTRRtcDesignatedEntity.cs`, but refers to the second only as ".52.cs". That shorthand cannot be looked up. The second method's copy lives in `CalculationLogic.CalculateTRCtcDesignatedEntity.cs`, so I spell that name out. The rest of the comment stays as it is.

The code itself is untouched. Only the text after the `#if` symbol changes, so the symbol stays exactly `NOT_YET_COMPILING` and the block is still excluded. The same numbered shorthand appears in guard comments across the CTC, CFC, Global, Group and provisional logic files, and I replace each one the same way. There is nothing for a test to cover beyond the build behaving as before. The check that matters is that every name I write matches a file that exists.